When a minigame launches from the board, the game often records the wrong player as the one playing it. It uses whoever's turn it was when the board scene opened, not whoever's turn it is when the minigame starts. After the first turn, minigame results and returns go to the wrong player. The player whose turn it currently is should always be recorded.

Right now `MinigameLoader` reads `TurnManager.currentPlayerIndex` once, in the startup method that also sets `isCurrentlyOnBoardScene`. It caches the matching mover in `activePlayer`. The loading path later passes that cached mover to `GetPlayerIndex` and stores the result in `DataManager.Instance.CurrentPlayerIndex`. The turn moves on while the board scene stays loaded, but `activePlayer` does not follow it. So any minigame launched after the first turn change is credited to the stale player. The fix is to look up the current player at the moment of loading, just after the early `return` guard and before `CurrentPlayerIndex` is written. Updating the cache whenever the turn changes would need a hook into `TurnManager`. A lookup at load time is simpler and cannot drift.

The loading path already calls `FindObjectOfType<TurnManager>()` to save each player's position and score. I'll move that single lookup up and reuse it, so there aren't two searches or two variables with the same name. The bounds check stays as before: index non-negative, `players` non-null and long enough. If it fails, `activePlayer` is not reassigned, and per the existing comment `GetPlayerIndex` falls back to player 0 when it is null. With the startup lookup gone, `activePlayer` is probably only set here now. A test should advance the turn to a later player, trigger a minigame load, and check that `CurrentPlayerIndex` matches that player.